Some local names in the view cell templates are misspelled or unclear, for example `capteTapGestureRecognizer` in this template. They make the gesture wiring hard to read and search. The names should be renamed so each one plainly says what it holds, with no change in behaviour.

In this template, a TapGestureRecognizer whose Command is GetQR is created as `capteTapGestureRecognizer` and later attached to `capture.GestureRecognizers`. The name looks like a truncated "capture". It sits next to `bufferLayoutTapGestureRecognizer` and `viewTapGestureRecognizer`, which follow the pattern of the element name plus TapGestureRecognizer. Renaming it to `captureTapGestureRecognizer` brings it into that pattern. It is a local variable, so only its declaration and the single Add call need to change. Nothing outside the constructor can refer to it.

I am doing the same cleanup in the sibling template, where `dummyComable` becomes `emptyCommand` and `ask` becomes `picturePath`. Those are also locals, so the renames are mechanical. I am not touching the Command, the recognizer order or any binding. No new test is needed. The build compiling cleanly, and the capture tap still running GetQR, will confirm that nothing else shifted.